The event sanctum join popup decides whether a sanctum is an invite one by comparing the server's essence state against client-side enum names that don't clearly say what the server means. Other screens use different constants for the same values. The state values and the consume-check success result should be named consistently across the client, so these checks stay correct and readable. UpdateCount should also be callable from outside the popup.

Right now PopupEventSanctumJoin sets _isInviteSanctum when _essenceState equals NewEssenceData.ESSENCE_STATE.INVITE_BASE or ACTIVED_INVITE. The character popup checks ACTIVED_INVITE alone, and the request parser uses Define.EssenceState values. So the same server field is read through several unrelated enums. I'm moving all of them onto one server-side definition: Making = 1, Completed = 2 (invited, not occupied yet), Occupied = 3. In this popup, invite means Completed or Occupied, which keeps the two states it accepted before. The character popup's stricter Occupied-only rule is a separate question and I'm not changing it here. I still need to confirm that INVITE_BASE and ACTIVED_INVITE really carried the values 2 and 3.

The consume check follows the same pattern. It compares against CheckConsume.eResult.OK here, Succeed in PopupSanctumJoin, and OK in the upgrade, facility and union popups. I'll switch every call site to result_Completed at the same time so none is left on a removed name. UpdateCount becomes public, as it also does in PopupSanctumJoin, so outside code can refresh the count label. A test should check that states 2 and 3 mark the sanctum as invite and state 1 does not. It should also check that a failed material check still shows string 53503 and sends nothing.